The tests that drive Mono's file dialog are duplicated. TraceWindowTests has its own SaveAs helper, UOPTests has another, and the two find the name box and Save button in slightly different ways. When the dialog changes, each copy has to be fixed separately. Every test that saves through a file dialog should answer it with the same shared routine.

In TraceWindowTests, SaveAs walks the dialog's control tree into a list. It puts the target name into the first ComboBox whose text contains "_" and clicks the Button whose text is exactly "Save". It is reached through SensorWindowTests.Answering(Of Form) with "DialogForm". UOPTests has its own SaveAs. That one looks for a ComboBox ending in ".txt", strips "&" from the button text, and runs through SettingsEditorTests.Answering. The matching conditions differ, so the trace copy probably breaks if the default name has no underscore. The UOP copy only works when the dialog's default name ends in ".txt", and the trace test also saves a .gif.

I'll call SendToTests.FileDialog(path, act) from both the data-file and image-file saves here, and drop the local SaveAs. UOPTests moves to the same call for Save and the log export. I still need to check that FileDialog sets the name box no matter what default name the dialog offers, and that it accepts "&Save" as well as "Save". Other helpers are being gathered into one place at the same time, such as the shared Answering and Readings and the Dismissing-based close in UOPTests, so it makes sense to fold this one in too. The existing assertions are enough: the saved text must match the clipboard, and the gif must have GIF format and xyDisplay's size. A dialog that is never answered would hang the run, so FileDialog has to fail or give up rather than wait forever.